The client project does not compile. The main form that hosts the folder and file view controls refers to namespaces that do not exist in the solution or in any referenced assembly, and its check for a whole drive being selected calls a string-length helper that the VisualBasic runtime does not provide. The other forms have the same kind of stale references. The project should build cleanly again, with no change in behaviour. In particular, selecting a drive root such as a bare drive letter must still bring up the "entire drive" warning before the selection is kept.

Right now the form's header pulls in rClient.Common, rClient.Logs, rClient.Global, LogicNP.Shared, LogicNP.TextListView and RBSharePoint. None of these resolve. Common and Global are used in the body as classes, in Common.Right and Global.NodeChangedText. So rClient.Common and rClient.Global are probably types inside the rClient namespace, not namespaces. A using-namespace directive aimed at a type is a compile error in itself. The logging, LogicNP.Shared, TextListView and SharePoint imports seem to be leftovers that nothing in this form uses. I should check that with a build and not assume it.

The second failure sits in the drive-root guard. In three places, two in the folder view's check handling and one where the selection comes from the file view's Path, the code asks whether Global.NodeChangedText is exactly 3 characters long and whether Common.Right of it, 2 characters, equals ":\\". It computes the length with Conversion.Len. Microsoft.VisualBasic.Conversion has no Len member; Len lives on Microsoft.VisualBasic.Strings. So the fix there is to call Strings.Len and leave the rest of the condition, the bflag == 2 gate, the inifile message lookups and the Yes/No MessageBox exactly as they are.

I could rewrite the checks with NodeChangedText.Length and EndsWith. I'd rather not. Strings.Len returns 0 for a null string, while .Length would throw. The rest of the file already leans on VisualBasic helpers like Constants.vbNewLine and on the project's own Common.Right. Keeping Strings.Len changes one identifier per site and keeps the null behaviour the code already has. I still need to confirm that Strings resolves to Microsoft.VisualBasic.Strings in this file and not to some other type with that name. If the top of the file doesn't import Microsoft.VisualBasic, it needs qualifying the same way vbNewLine is.

About edge cases: the guard should only fire for a bare root like a drive letter, a colon and a backslash. A path such as a folder directly under the root is longer than 3 characters, so it won't match. A two-character path like "C:" fails the length test, and a UNC path fails the suffix test. Those are the rules today and I'm keeping them. The guard only runs when bflag is 2, so other flag values are not affected.

This form is one part of a wider cleanup. Several sibling files also carry imports of namespaces that don't exist, and each needs the same pruning. Some call sites rely on argument counts, and I should check SetFileListStatus and SetFoldersRecursive callers against their parameter lists. A few places use a this-qualified CBUSet, which looks like it may need the this-qualifier dropped. The designer also loads StartingPIDL values and an image stream from resources, and those should be checked against what the resource file actually contains. I'll rebuild after each file so a remaining error isn't hidden behind an earlier one.

For tests, I want to pin down the guard's behaviour. With bflag at 2, a node path of a drive root should produce the warning prompt. Answering No should cancel the selection, and Yes should keep it. A deeper folder path should produce no prompt. An empty or null NodeChangedText should not throw. A successful build of the whole project is the main check that the import cleanup is complete.